Two editor bugs need fixing. First, when the quest list is cleared and rebuilt, its selection drops to nothing, and edits then land on the wrong quest or fail. Edits should keep going to the quest being edited. Second, removing a category leaves later quests pointing at the wrong category. Each quest should stay in its own category, and quests whose category was removed should fall back to the first category.

The quest list handler copies lbQuests.SelectedIndex into questIndex and calls RefreshQuest. The list maps to DataManager.quests with a one-slot offset, so every handler reads quests[questIndex + 1]. Clearing the list drops SelectedIndex to -1, and questIndex then points at the slot before the first quest. The fix is to ignore a negative index and keep the old questIndex, so typing a name after the selection is lost still edits the quest shown. Category removal calls RemoveAt on DataManager.quests[0] and leaves each quest's cat as it was. Every quest after the removed slot then points one category too far along. I will walk the quests from index 1. A cat above val moves down by one, and a cat equal to val goes to 0, which probably matches what RefreshQuests does for a missing category.

The tests should check both fixes. Setting the list selection to -1 and then changing tbQuestName should update entry 1 to "0002: Second". Removing the first category should leave the current quest's combo box showing "Gathering". The existing check that the last category cannot be removed must still hold.